The material unzip step misbehaves. It seems to run off the UI thread, yet it reads a localized string straight from the window's resources. It also marks the check as passed even when extraction stops early or fails. The check should count as passed only once every entry has been extracted and the chosen folder has been published.

UnzipDownloadedFile builds a destination path and then calls this.FindResource("textFinished") directly. The method probably runs on a background worker, and FindResource on a WPF element has to be called on the dispatcher thread. So I wrap that one lookup in Dispatcher.Invoke and keep the result as a plain string. The later FindResource calls sit in the completion block next to updates to SWMaterialProgressBarDlg. I need to check that this block already runs on the UI thread. If it does not, those calls need the same treatment.

The second problem is that CheckFailed = false sits at the very end of the method, after the archive handling and the delete of the downloaded zip. It is reached on any path that falls through, not only a full success. The code already makes a point of publishing SWMaterialSelectedFolder only after every entry is processed. I move the flag reset to just after that assignment, inside the same success branch, so the two always change together. A test should confirm that an interrupted or failed extraction leaves CheckFailed unchanged, and that a complete run clears it.